Several protobuf message classes under the imbigboss namespace, and at least one under starcraft, carry properties with no ProtoBuf member annotation. In this class, the PK counters, the PK timestamp, the medal count, the punishment fields and dayStamp are therefore ignored by the serializer. They never reach the wire and are never filled in when a message is read, so clients and server drop this state without any warning. These fields need to serialize under their agreed protocol tag numbers so they round-trip correctly between peers.

Right now the properties pkCountTimeStamp, pkCountatToday, canPkCountAtToday, pkMedalCount, lastPunishedTime, punishedCountAtToday and dayStamp have only a DefaultValue attribute. protobuf-net discovers members through ProtoMember, so it skips all of these. Serializing the class writes none of them, and deserializing leaves them at their backing-field defaults. Nothing throws, which is why the loss is quiet. The sibling classes in imbigboss, and a starcraft message, have the same gap on their own fields, so this is one sweep across generated message types rather than a one-off fix.

I'm attaching ProtoMember to each property with the tag numbers the protocol expects: 2, 3 and 4 for the PK fields, then 10 through 13 for pkMedalCount, lastPunishedTime, punishedCountAtToday and dayStamp. Tag numbers are what matter on the wire. Order within the class doesn't count, and the numbers don't need to be contiguous. Tags 1 and 5 to 9 belong to other members, which I still need to check so that no tag appears twice within the class. DataFormat is Default for the string and TwosComplement for the int and long fields. That gives plain varints, not ZigZag, which matches how the sibling messages encode their counters. Name repeats the property name, as the rest of the generated code does. IsRequired is false everywhere, because values equal to their DefaultValue can be left off the wire and still be read back as those defaults.

A test should round-trip an instance with every one of these fields set to a non-default value and confirm each survives. It should include a large long for lastPunishedTime and a non-empty pkCountTimeStamp. It should also decode bytes that carry tags 2–4 and 10–13 and confirm they land on the right properties.